Callers can subscribe to column changes only for a whole table. Anyone who cares about one object has to filter the events by row themselves. I want a way to be notified when a given column changes on a specific entity's row, and only that row.

The existing RegisterForColumnChanges takes a handler, a table name and a column name, so it fires for every row in that table. To watch a single object, each caller has to compare the event's row with the entity's row. I'll add an overload that takes a ColumnChangeBroker.ColumnChangeHandler, the column name and the IEntityObject. It wraps the handler in a lambda that passes an event on only when e.Row is entity.Row, and registers that lambda through the table-level overload using entity.EntityMap.TableName. Reusing the existing path keeps one subscription mechanism and avoids tracking per-entity handlers.

The comparison is by reference, which holds as long as the entity keeps the same DataRow. A downside is that the wrapper is anonymous, so it can't be unregistered later. Tests should check that changing the column on the entity calls the handler, and that changing another row in the same table, or another column, does not.